Clearing notifications currently acknowledges any non-blank family string the client sends, including made-up ones like "forged:1". Clearing should only record families the notification feed actually offers as clearable, and silently ignore the rest. This keeps acknowledgements meaningful and stops arbitrary strings from being stored and broadcast as cleared.

Right now ClearNotificationsCommandHandler trims nothing but guards each family with Guard.NotBlank and de-duplicates with Distinct. Anything else is acknowledged, saved, and announced through the realtime notifier. The fix is to have the handler ask the notification feed which families are clearable and keep only those. A blank family should still throw before anything is written. A request that names no clearable family then falls into the same empty path as an empty request: nothing is saved and no event goes out. I prefer filtering over throwing on unknown families because a stale client might send a family that has since disappeared, and that should not fail the whole clear.

The handler now takes an INotificationFeed. The JobHost test double has to implement it. I'll register the host itself as the feed and have ClearableFamiliesAsync return "job-failed" and "run-needs-human". The platform test should then send a forged family next to duplicates and check that only the two real families end up in Cleared, and that the cleared event is still published.